The comments on the Leviathan warning and roar receive handlers still say messages arrive through `DataReceivedHandler`. That no longer matches how these messages are registered and dispatched. The comments should name the real delivery path, so readers reasoning about threading and sender rules aren't misled.

`OnWarningMessage` and `OnRoarMessage` each carry a comment with three claims. They run on every client, on the main thread, via `DataReceivedHandler`. They come from the host only. The sender never gets its own copy back, so the warning cue cannot play twice on the host. The registration site hooks both handlers through `NetChannel.On`, wrapping each call in `Run(...)`. The delegate a reader should look up is therefore `NetChannel.Handler`, not `DataReceivedHandler`. I'm changing only the handler name in both comments. The host-only and no-echo notes stay as they are, because the method bodies don't change. I still want to check that `Run` really puts the call on the main thread, since the comment keeps promising that.

The registrations are also moving from the string literals "Leviathan.Roar" and "Leviathan.Warning" to `LeviathanModHooks.RoarMessage` and `LeviathanModHooks.WarningMessage`. Those members probably live in this class. I need to confirm they exist, keep the same string values, and are the ones the send side uses. Nothing here alters runtime behaviour, so no new test is needed. At most, a check should pin down that both names still route to the right handler.